On the worker side of the print contract, SetPrinter can only be reached through an explicit interface cast, which makes the in-process code paths awkward. I want SetPrinter to be a normal public method on the class, callable directly, while the contract interfaces keep working unchanged.

Today SetPrinter is an explicit implementation of IPrintWorkerContract. Because of that, both the IInternalPrintWorkerContract.SetPrinter forwarder and the method that caches the printer in m_workerPrinter have to cast this to IPrintWorkerContract before calling it. Making SetPrinter a public method with the same signature still satisfies IPrintWorkerContract implicitly. Those two callers can then call it directly, and nothing changes at runtime. It also matches the generated PrintWorkerContractClient, which exposes SetPrinter as a plain public method. I keep IInternalPrintWorkerContract.SetPrinter explicit and forwarding so that interface's contract does not move.

I still need to check whether the class already has another member named SetPrinter with a byte[] parameter, because that would now clash. The behaviour to keep is the same: the caching code sets m_workerPrinter back to null when the call fails, so the next call resends the printer. A test should call SetPrinter through both interfaces and directly, and confirm all three give the same result.